Calling StopDying on a MortalObject does not cancel a death that has already been scheduled, so the object still dies after the delay. StopDying should reliably cancel the pending delayed death, so callers that revive or rescue an object can count on it surviving.

Right now the death scheduling starts CoroutineInvoke(DelayedDeath, delay) by passing the enumerator to StartCoroutine. StopDying tries to cancel it with StopCoroutine("CoroutineInvoke"). Unity's string overload only stops coroutines that were started through the string overload, so the call matches nothing and DelayedDeath still fires. Switching the start to the string form is not practical, because that form takes at most one argument and cannot carry the callback plus the delay. It would also stop every CoroutineInvoke on this component, not only the death one. So I keep the Coroutine handle that StartCoroutine returns in a private field, stop exactly that one, and clear the field.

Edge cases: the object may be inactive, in which case nothing is scheduled and the field stays null. That case needs the null check in StopDying. If the object dies a second time after StopDying, the field is simply overwritten with the new handle. Whether _deathInvoked or similar flags also need resetting on cancel probably still needs a look. A test should schedule a delayed death, call StopDying before the delay runs out, and assert that DelayedDeath never runs.